Reading back an app parameter whose stored string value is null fails, as happens for a pure bit or decimal parameter such as SubtractPauseOverrun. Reading it should work and return the bit value with the string left null. The test should cover that case without filling in an empty string.

When the mapping code reads a parameter row, it copies Code, BitValue and DecimalValue and then calls row.StringValue.Trim(). A parameter saved without a string value has null there, so the read throws. The existing comment already admits this. The test hides the problem by passing StringValue = "" when it saves SubtractPauseOverrun. I want the mapping to use a null-conditional trim, so a null stays null and a real string is still trimmed. That keeps null distinct from an empty string, which is better than coalescing to "", because callers can still tell that no string was stored.

In the test I drop the empty StringValue, so the parameter is stored as a pure bit parameter. I also assert that GetAppParameter(SubtractPauseOverrun).BitValue is true, because that read goes through the mapping that used to throw. GetBitValue probably takes a different path, but that still needs a look. Other callers that read StringValue may need to handle null too.